The administrator account with full rights is defined twice: once in the user-table upgrade that restores admin rights, and once in the first-run form that creates the "admin" account on a new database. Each place assigns the same name, empty password, admin flag and permission levels by hand. If one copy is changed and the other is not, a fresh database and a repaired one end up with different administrator rights. There should be one definition of this account, and both the restore and first-run paths should use it.

Aktualizacja4200 builds a cUzytkownik and, only when no user has admin=1 and a non-admin user named admin exists, fills it in with nazwisko "Administrator", nazwa Pole_ADMIN (which holds "admin"), an empty haslo, admin=1 and the fixed permission levels, for example prawaKontrahenci 15 and prawaTowary, prawaFinanse, prawaOferty and prawaPrzelewy 7, then calls Dodaj. The first-run form repeats these assignments with the literal "admin", and its comment says they are meant to match Aktualizacja4200. Nothing enforces that, and that is the problem.

I plan to add an internal static method on cUzytkownikBaza that returns an unsaved cUzytkownik with exactly these values. Aktualizacja4200 calls Dodaj on it inside the same condition, and the form uses it too. A shared method is better than a shared constant list because both callers need a full object. Leaving the saving to the callers keeps the form's own steps intact: its CzyJest check, the pass and token fields it blanks, and the fact that Dodaj takes IDFirmy from the current firm. The insert in Aktualizacja4200 keeps its current Dodaj behaviour. I am only moving the field assignments, not changing what that path writes.

The form changes in two ways that need a look. First, CzyJest now runs on a fully filled object. Before, only nazwa was set when it ran. If CzyJest matches on more than the name, the duplicate check could give a different answer, so I need to read it. Second, the form now also sets czyUsunac to 0, which it did not set before. That only matters if the field's default in cUzytkownik is something other than 0, which I also need to check. The name comes from Pole_ADMIN instead of the literal, which is the same "admin" according to its comment.

A test should build the account from the new method and check nazwa "admin", an empty haslo, admin=1, czyUsunac=0 and every permission value listed above. It should also confirm that the first-run form on an empty database creates exactly one admin row with these rights, and does not add a second row when the form runs again.